When a spawner that uses an aggro-range trigger gets destroyed, the detached trigger object lives on. A player walking into or out of that range then hits a missing-object error. The trigger should quietly do nothing once its spawner is gone, so that play continues without errors.

In its setup, SpawnerAggroRange stores the parent's GameObject as parentObj and then unparents itself with SetParent(null, true). This keeps the trigger active while the parent is switched off. The side effect is that destroying the spawner no longer destroys the trigger. On later player contact, OnTriggerEnter and OnTriggerExit call activeInHierarchy and SetActive on a destroyed object, and Unity throws there.

I want to guard each handler with Unity's implicit bool check on parentObj, which returns false for destroyed objects, and add it alongside the Player tag check. I'm choosing this over destroying the trigger along with the parent. The trigger has no hook into the parent's teardown, and leaving the parent alone is the simplest behaviour. The cost is that the orphaned trigger object is never cleaned up, which I'll note in the comment. A test should destroy the parent, move the player in and out of the range, and confirm no exception is raised.